The Set_Appserver endpoint setup uses opaque parameter names, valueA and valueB, and the stored copies g_valueA and g_valueB are named the same way. A caller, or anyone reading the COM interface, cannot tell which argument is the server host and which is the port without digging into the channel wrapper. The names should say what they mean. Behavior must not change, because a swapped argument silently points clients at the wrong endpoint.

Right now Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB and then builds the channel through ServiceWrapper<IBridgeContract>(valueA, valueB). InicializaServer calls Set_Appserver again with the saved fields when it reconnects. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/KNmFirreWCF", and only its doc comment says that valueA is the host and valueB the port. That meaning belongs in the names. I will rename the parameters to host and port everywhere: on the IKNmFirre interface, in the implementing method, in the stored fields (g_host, g_port), at the InicializaServer call site, and in the ServiceWrapper constructor. I will also shorten its comment, since the names now carry what it used to explain.

Adding comments or an endpoint type would be more churn than the problem needs. The argument order stays host then port, and it stays identical at every step, so the URL comes out the same. Parameter names on a COM interface don't affect binding, and the interface Guid doesn't change, so existing COM clients are probably unaffected. Any callers using named arguments would still need checking. A test should pin down that Set_Appserver followed by a reconnect through InicializaServer reuses the same host and port. It should also check that ServiceWrapper builds net.tcp://host:port/KNmFirreWCF with host first.